The shared library's namespaces have been renamed from Torlavex to Netpower, so the configuration helper's logging calls no longer resolve: every logging call still reaches Torlavex.Common.TorlavexDev.Logger. The logging in its backup-loading, read, save and temporary-file cleanup failure paths should go through the Netpower logger instead. The messages and categories should not change, so the logs stay comparable after the library update.

This helper writes Debug entries under the "Configuration" category from several places. One is when a backup is loaded in place of a damaged primary (after a fire-and-forget SaveAsync of the backup's json). Two are read-failure catch blocks that log the exception type name and return null. The others are a save failure that returns false and a cleanup failure for the temporary file. Each call uses the fully qualified Torlavex.Common.TorlavexDev.Logger. Now that the library is Netpower, those names no longer resolve. The same rename is happening across the other views, view models and helpers that use the logger or AppBase, whether they import it with using directives or write the name out in full.

I am keeping each call fully qualified, now as Netpower.Common.NetpowerDev.Logger, instead of adding a using directive. That is how this file already does it, and it keeps the change a pure rename. The message text, interpolated values and "Configuration" category stay exactly as they are. The return values, null on read failure and false on save failure, are untouched, and so is the unobserved SaveAsync task. Once done, I should search the whole project for any remaining "Torlavex" text, since other files still need the same rename. A test here is mostly a build check; beyond that, a corrupt-primary load should still log the backup path under "Configuration".